The simulated stand panel updates its lamp images from a background thread. When cross-thread checks are enabled, this throws. Even when they are not, it is unsafe for WinForms. Server events and lamp changes should reach the controls only on the GUI thread, so the lamps reliably change colour while the stand runs.

At present, Start creates the SocketServer with false as the second argument. Given the comment I am about to write, I read that flag as choosing whether events are raised on the GUI thread. The handlers for connect, disconnect and data therefore probably run on a socket thread. SetLampe assigns pic.Image directly. It is also reached from the stand's worker thread, which the new test describes as setting lamps, so the assignment can come from a non-GUI thread. Passing true when constructing the server fixes the socket-event path. It does not cover the worker thread, so SetLampe still needs its own guard.

In SetLampe I check InvokeRequired and marshal with BeginInvoke. I choose BeginInvoke over Invoke so the worker never blocks waiting on the GUI. That avoids a deadlock if the GUI thread is waiting on the worker. When the caller is already on the GUI thread, the image is set directly. The test should enable CheckForIllegalCrossThreadCalls and host the panel in a shown form. It should then confirm that picGruen's pixel colour actually changes from grey after the red phase.